Several scripts use throwaway local names such as rand, rl, l, t, rtl and somebody. These names hide what the values hold. In the node manager's neighbour lookup, rand is not random at all. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the node manager, each childNode builds a list named rand that holds the four positions one unit away along x and z, with y forced to 0. Every node in nodes is then checked against that list with Contains, and matches are linked through SetNeighbors. The name suggests shuffling, but the list is just the candidate neighbour positions, so I am renaming it neighborPositions. I am not reworking the all-pairs scan or the exact float match, because this is a readability pass only. The existing comment already explains both of those limits.

The same pass renames locals and parameters in other scripts. Examples are directions in the maze digger, candidates in the talent pick, and eliteIds and bossId in the fixed map loader. Each one is a purely local rename, so no callers change. A test should pin down that neighbour links come out the same for a grid of unit-spaced nodes at height zero.